When a screen-capture note is erased and its picture file can't be deleted (in use or read-only), that failure is not reported to the user, and the saving of settings that should follow probably doesn't happen. The user should get a warning instead, and the erased note should still be dropped from KP.ini.

Erasing a capture note deletes its picture file in a later tick of form1. I expect that File.Delete on image_file is not guarded. If the file is locked, the exception probably ends that tick early, so the save that should follow never runs and KP.ini keeps the note's image_file= entry. The bin dialog has the same weakness and gets the same treatment. I wrap only the delete in a try/catch, show a warning naming the file ("画像ファイルを、消去できませんでした。"), and let the tick go on. I don't retry or bail out. The leftover file becomes an orphan, which is better than losing the save.

For the test, I extend the existing erase test. It creates a fresh capture and uses App.Lock (chattr +i) to make the file undeletable, the way Windows would lock it. It then erases the note and ticks. It asserts that Boxes.Said holds the message, and that after one more tick KP.ini has no image_file=. The finally block unlocks the file so cleanup can still delete it.